Deleting a terror event report case card fires the delete request without waiting for it to finish. The outcome is unobserved: failures go unnoticed and anything after the handler may run before the card is actually gone. The delete should complete, or visibly fail, before the handler returns.

Right now Delete is a synchronous void method that calls CaseCardCrudApi.DeleteAsync and throws away the returned task. The call is fire-and-forget. Any exception from the API call is never observed by the handler, and whatever calls Delete regains control immediately, likely before the server has removed the card. The fix is to make Delete async, returning Task, and await the API call. I need System.Threading.Tasks imported for the Task return type.

I return Task rather than using async void. That keeps exceptions on the returned task, where a caller or Blazor's event handling can observe them, instead of letting them escape unobserved. Wherever Delete is wired up, probably a callback built in the render logic above, that binding probably still needs a look to confirm it accepts a Task-returning handler and awaits it. A test should pin down two things: the delete task completes before the handler's task does, and an API failure surfaces through that task.